The recursive lookup helpers for table groups, ordinates and hierarchy nodes store the result of the recursive call in variables named tg2, o2 and hn2. These names say nothing about what the value is, so the search logic is harder to follow. The helpers should give these results descriptive names, and their behaviour should stay exactly as it is.

GetTableGroup, GetOrdinate and GetHierarchyNode all walk a tree the same way. Each loops over a collection and returns the current element when code, owner and release match. Otherwise it recurses into the children (TableGroups, ChildOrdinates, ChildHierarchyNodes) and returns the first non-null result. If nothing matches, it returns null. The recursive result sits in a local named with a "2" suffix. That suffix reads like a second copy of the loop variable, not like "the match found lower in the tree". I'll rename it to nestedMatch for table groups and childMatch for ordinates and hierarchy nodes, following the property each one recurses into.

This is a rename of locals inside the method bodies only. The signatures, the match conditions and the order of the search do not change. That order is depth-first, and a match on the current node wins before its children are searched. The null-owner hazard mentioned in the hierarchy node comment is also not touched here. The locals are not visible outside their loop bodies, so nothing else in the project needs to change. Existing tests of these lookups should still pass as they are. If coverage is thin, one test per helper should check that a match at depth two or more is found and that a miss returns null.